The text generator that fills the investment-wishes (Anlagewünsche) section of the printed report wraps every condition it passes to the text helpers in an explicit nullable-boolean construction. The calls for the selection legend, the detail-evaluation block, the "all four products rated" block and the four daher/dennoch sentences are long and hard to read, and the wrapping suggests a "no value" case that never happens. Please simplify these calls so the conditions read as plain boolean expressions. The printed output must not change: the same blocks are hidden or shown, and the same words are chosen.

Right now the method hands every condition to `hideTxCTextConditional` and `setTxCTextConditional` as `new bool?(expr)`. The expressions are always plain booleans: `!isAlleFragenBeantwortet()`, `!isEineFrageBeantwortet()`, `!alleBewertet`, and four comparisons of an `Eignung` value against `Eignung.Pro`. None of them can be null. The wrapping adds nothing. It only makes already long call chains longer, and it hints at a third state that these callers never produce. Someone reading the code might wonder whether a null case matters here, and that is the real cost.

The fix is to pass the boolean expression directly. If the helper parameters are declared as `bool?`, C# converts a `bool` argument to `bool?` implicitly. The value that arrives is the same non-null one the explicit constructor made. If the parameters are plain `bool`, the direct argument fits them even better. Either way the call compiles and the helper sees the same value, so behaviour stays the same. I still want to check the signatures of both helpers. The point is not correctness. It is that if either has an overload taking `bool` next to one taking `bool?`, passing a `bool` could pick a different overload than before. If such an overload pair exists, I need to confirm both do the same thing before relying on this.

I am keeping the negations exactly as they are. The comments above the calls say the argument means "hide", so the answered state is negated. That meaning has to survive untouched: the legend is hidden until all seven questions are answered, and the detail evaluation is hidden only when no question is answered. The same goes for the Ausgefüllt block, which is hidden unless all four products are rated. The daher/dennoch calls keep comparing against `Eignung.Pro` only, so Neutral and Contra both still give "dennoch", as their comment says. I also leave the order of the arguments alone, with the true text first and the false text second.

I considered going further. I could pull the repeated `this.getKunde().getSzenario().getAnlagewuensche()` chain into a local, or add a non-nullable overload to the helpers. The local would shorten the lines more, but it touches many more lines, including the switch statements and the `setTxCTextIfExists` calls, and widens the review. A new overload would change another file for no behavioural gain. Dropping the wrapper is the smallest change that removes the misleading nullable hint. A later tidy-up can still hoist the repeated chain.

There are no edge cases that change. None of the expressions can be null before or after, so there is no path where a helper used to receive null and now receives a value, or the reverse. The one thing to watch is the operator order in the daher/dennoch calls: `==` binds before the argument comma, so the comparison is still evaluated whole. Nothing else in the file should need to change. I would still search the project for other `new bool?(` calls to these helpers, for consistency, and leave them for a separate pass.

A test should fix the printed result for a few Anlagewünsche states. With every question unanswered, the legend and the detail block are hidden. With some questions answered, the detail block is shown and the legend is hidden. With all seven answered, both are shown. For the products, with one rating still `Eignung.Keine` the Ausgefüllt block is hidden. With all four rated, it is shown, and each product reads "daher" for Pro and "dennoch" for Neutral and Contra. Comparing generated report text before and after for these cases is the clearest proof that nothing moved.